The online race dashboard has two failure paths. When the race list has not been populated after a refresh, loading it throws. When a race action fails, its button stays disabled until the view is reopened. The list should show empty instead, and users should be able to retry the action.

The refresh awaits `raceManager.RefreshOnlineRacesFromApi()` and then filters `raceManager.OnlineRaces` directly. If the API call leaves that collection null, for example on a failed or empty response, the `Where` call throws and neither `allRaces` nor `myRaces` gets filled. The smallest guard is to treat null as an empty sequence at the point of use. That way both lists end up empty and the rest of the method behaves normally. Making the manager always expose a non-null collection would also work, but it means touching another class whose contract I would need to check first.

In the action button handler, the catch block only logs. The button is probably disabled before the async call, and the success path re-enables it or closes the view. On an exception nothing restores it. I re-enable `view.ActionButton.Interactable` in the catch, but only if `!view.IsDestroyed()`, because the view may be gone by the time the exception arrives. Tests should cover a null `OnlineRaces` giving empty lists, and a thrown action leaving the button interactable again.